The generated bindings for this client exception's constructors that take a root cause, a Java throwable, do not build or pass the cause correctly. Both overloads are affected: message plus cause, and cause alone. The cause should reach the Java constructor as its own reference, so the Java exception carries the right root cause. A null cause should still give a Java exception with no root cause.

Both constructors take `rootCause`, cast it to `global::Java.Lang.Object`, and read `.Handle` to fill a `JniArgumentValue` slot. The Java signatures are `(Ljava/lang/String;Ljava/lang/Throwable;)V` and `(Ljava/lang/Throwable;)V`, so the parameter is probably typed as a Java throwable. In this binding model `Java.Lang.Throwable` probably does not derive from `Java.Lang.Object`, since it sits in the managed exception hierarchy. That would make the cast an invalid conversion. Casting to `global::Java.Lang.Throwable` instead matches the declared JNI type and still exposes `.Handle`. I keep an explicit cast rather than dropping it or going through an interface, so this code stays in the same form as the other generated call sites. The null check stays as it is, so a null cause still sends `IntPtr.Zero`.

The same Object-for-Throwable cast shows up wherever a throwable is passed. That includes the `trackException` variants, the ErrorReport constructor and static helpers, and the Hessian IO exception constructors, and all of them need the same fix. One enum binding mixes `JniArgumentValue` with `JNIEnv.Call*` methods that probably expect `JValue`. That needs a look too. Tests should build each overload with a null cause and with a real throwable, and check that the Java-side cause is null in the first case and the passed object in the second.